A hold explosion can fire on the very first frame of the scene, even though the player has not held anything. It should only ever be triggered by an actual hold. Otherwise players get a stray hold explosion at startup, which looks like a bug.

Right now m_HoldAvailable is initialised to true. In Update, after both delays (nextExplosionDelay and nextHoldExplosionDelay) are decremented by Time.unscaledDeltaTime, the flag is checked and cleared. Because the flag starts true, the hold branch runs once on the first Update whether or not a hold gesture happened. That branch probably calls HoldExplosionAttack, and if that method's own checks pass at that moment, the player gets an explosion they never asked for. The existing comment even says this: it runs at most once, on the first Update.

The fix is to start the flag as false, so only whatever sets it on a hold (probably a gesture callback, which still needs a look) can arm it. I'll update the comment to match. The clear inside Update stays as it is, so each hold still enqueues at most one explosion. I prefer this to adding a separate first-frame guard, because the flag's default was simply wrong.

A test should pin down two things. First, no hold explosion on startup without a hold. Second, a real hold still produces one.